Choosing Begin on a row of the list of folders with unsolved file conflicts asks for that conflict's dialog, but the list itself stays open. The list should close as the conflict's dialog is requested, so the user is not left with a stale list behind it.

Today the Begin handler in ControlShowFSConflictList reads the selected row's Tag as the conflict id and caches a ShowFSConflict UserNotification with that id. Nothing else happens, so the modal list stays up. The class comment says SyncService hides the list when it handles that notification. I should check that path before I rely on it. Hiding the form from outside probably does not end the caller's ShowDialog cleanly anyway. The list is the form that knows a choice was made, so it should end its own dialog.

I will set this.DialogResult to OK right after caching the notification. On a modal form that ends ShowDialog and tells the caller a row was picked, which is better than calling Close() or Hide(). This stays inside the branch that has a selection, so Begin with no row still leaves the list open. I also need to fix the class comment so it no longer claims SyncService hides the list. For a test, the sign-up test program should gain a "conflict list" job. It fills one row tagged "7", clicks Begin once the list is shown, and checks two things: ShowDialog returns, and a ShowFSConflict notification carrying "7" can be forwarded.